Several scripts use throwaway local names such as GO, temp, r, rh, num and vector, a parameter misspelled WorlsPos, and a field misspelled enalbleMouseTouch. These make the code hard to read. Rename them to descriptive names and drop redundant casts, without changing any behaviour.

In CreateLocalParticle, the object instantiated from m_Particles is held in a variable called GO. It is then parented to trs and placed at local z -0.3. After that it gets SetInitStart or SetCooling on its ParticleCook, depending on isInitStart. The name GO says nothing about what the object is, so I rename it to particle. Nothing else in the method changes. It is a local, so no caller is affected. The same kind of cleanup goes across the other scripts in the same pass. Where a name has to stay meaningful, I spell the meaning out: audioShot, corners, hits, mainScreenPos. I also remove casts that do nothing, such as the float casts and the "as GameObject" after a generic Instantiate.

The main risk is with names that are not locals. Renaming enalbleMouseTouch and the AnimButton parameter needs a check that no serialized data or reflection refers to them. Enum names are left as they are. A test should confirm that particles still sit at local (0, 0, -0.3) under their parent. It should also confirm that the init-start and cooling paths each still call the right ParticleCook method.